After an acoustic hearing system is selected, the remote control's commands do not carry the right hearing aids. This happens both when the app starts or restores a system from the stored acoustic ids and when it reconnects. The selected system is known to the hearing system provider, but the basic description the remote control uses is never filled from it. That description holds each side's pairing address (whose high nibble gives the brand) and device id. The system loaded from persistence should give the remote control the same hearing aids, with the pairing addresses stored at pairing, so commands reach the paired devices.

Today HearingSystemInitializationService has two places that load an acoustic hearing system from the stored acoustic ids and select it. One is the initialization path, which reads ids from persistence. The other is the reconnection path, which bails out early when no ids are found. Both call _hearingSystemFactory.LoadAsync and then _hearingSystemProvider.SelectAsync, and nothing else. The selected-system provider's basic hearing system, which the remote control's commands read, stays empty or stale on these paths. PairingDataService is gaining the same step right after pairing, using a helper that builds the basic system from an acoustic IHearingSystem and the left and right pairing addresses. The loaded system has to match that.

I'll inject ISelectedHearingSystemProvider into the constructor. I'll also pull the select step into one private method that both paths call. It selects on _hearingSystemProvider and then sets the basic hearing system from AcousticBasicHearingSystem.Of. The addresses come from _foundationConfigurationManager.AcousticAddressLeft and AcousticAddressRight, which are probably what pairing stored. One shared method is better than copying the two lines into each path, because the two paths already repeat load-and-select and would drift again. I could instead have the provider derive the basic system itself. But the pairing addresses live in configuration rather than on the acoustic system, and PairingDataService already sets it explicitly, so I'm keeping that pattern. A one-sided system only fills the side it has, since the helper checks hearingSystem.Sides.

The constructor change means the DI registration and any tests that build this service need the extra argument, and that still needs a look. Tests should show that on both the initialization and reconnection paths, SetBasicHearingSystem receives a system whose sides carry the configured left and right addresses and the loaded system's Guids. They should also show it runs after SelectAsync, and that a single-sided system leaves the other side unset.